When one save deletes related records together, some of the changes never reach the database. If I delete an employee along with their events and participations, or a department along with its employees, or notes or departments along with their concerns, some of those deletions are quietly dropped. Edits to events are also lost when a category is deleted in the same save. The app behaves as if it saved, but the records come back after a reload. Every pending change in a save should be stored, in an order the database accepts.

The save method deletes child rows inside one transaction, but each delete step is guarded so it only runs when certain related parents are not also being deleted. Deleted participations are sent only when no events and no employees are deleted. Deleted events are sent only when no employees are deleted. Deleted employees are skipped when departments are deleted. Deleted concerns are skipped when departments or notes are deleted. Modified events are sent near the end only when no category is deleted, and there is no other place that sends them. In each skipped case, nothing later in the method sends those rows. AcceptChanges then clears them, so the user's change is lost without any error.

The fix is to drop those guards and rely on the order of the steps. Participations go before contacts, events and employees. Deleted events go before employees. Deleted employees go before the whole Departments table is updated further down. Concerns go early as well. Sending children before their parents also prevents a mismatch: if the parent went first and the database removed or changed the children, deleting the child afterwards could affect zero rows and fail the concurrency check. The guards seem to have assumed that deleting the parent takes care of the children. That needs checking against the actual foreign key rules, not assuming.

The category case needs its own step. When a category is deleted, the database sets the category of its events to NULL. After that, an event update whose stored original values still name the old category no longer matches, and it fails. So when categories are being deleted, I send the modified events just before the categories are updated. The later modified-events step keeps its condition of no deleted categories, so each modified row is sent only once. Refreshing the original values after the category delete would also work, but it is more complex than reordering the steps.

Tests should save each combination in one go and then reload. Delete an employee together with their events and participations and check that all of them are gone. Delete a department with its employees. Delete concerns together with their notes or departments. Edit an event while deleting a category in the same save, and check that the edit is kept without a concurrency error and the event's category ends up NULL.